Several dialogs (the frequency scheduler, compose vmail, broadcast and cluster view windows) each carry their own copy of the same colouring loop and the same localization lookup. The copies drift and make theme or language fixes tedious. I want each window to keep looking and translating exactly as it does now, with that behaviour defined once.

The frequency scheduler form colours itself when it loads. It sets its BackColor to VarAC.color_background, then walks its Controls. Buttons get the enabled-button foreground and VarAC.button_style, and button_cancel gets the second-set background while the rest get the first set. Every other control gets the foreground and background colours. The broadcast form carries an identical block. The compose vmail form has a variant that only touches text boxes, labels, check boxes and buttons. In load_localization, each form opens an IniFile on the language path and wraps get_localization_text in a lambda that falls back to the default when the result is empty.

I'll move the colouring into a shared colour(form, cancel) helper in ui_uplift, next to its existing apply pass, and call that instead. Each text lambda becomes a one-line call to VarAC.localized_text with the form's key prefix. That helper still needs a look, to confirm it keeps the empty-string fallback and whether it still opens the file on each call. The helper colours only top-level Controls, as the old loop did. For compose vmail, it also recolours controls that are not text boxes, labels or check boxes, so that form deserves a visual check. A test should confirm that the cancel button gets set2 and the other buttons get set1, and that a missing localization key falls back to the default text.